The event accessors in the Outlook wrapper classes, such as ItemAdd on Items, NewInspector and AttachmentRemove, each store a throwaway ComAwareEventInfo in a local `a` before calling it. This adds noise across many generated-looking accessors. They should read as plain single calls, with subscription behaviour left exactly as it is.

Today each add and remove accessor builds a new ComAwareEventInfo for the interop event interface and event name, assigns it to a local `a`, and then calls AddEventHandler or RemoveEventHandler with `obj` and `value`. The local is used once and then dropped. I can call the method directly on the new object instead. That is a purely cosmetic tidy-up: the same type, event name, target and delegate are passed. Caching a ComAwareEventInfo in a field would be a bigger change with its own lifetime questions, so I keep the fresh-instance-per-call behaviour. The existing comment on NewInspector about removing with the same delegate instance therefore still holds.

The same pattern appears for NewInspector and AttachmentRemove in other wrappers, so I apply the same edit there for consistency. No test should need to change. An existing subscribe/unsubscribe check for ItemAdd, if there is one, should still pass unchanged.